The report screens obtain their main-report service client through a mix of differently named ServiceFactory methods. This makes it hard to tell whether they all get the same kind of client, and hard to change client creation in one place. Every report should acquire the client the same way.

In this status-of-transactions screen, the constructor clones the starting parameters into _StatusPrm_LastValid. It then gets its client from ServiceFactory.NewMainReportSrvClient and attaches the GetDataForStatusOfTransactionAndSubTransactionsCompleted handler. Other report screens reach the same service through a spread of names: GetMainReportSrv, CreateMainReportClient, CreateMainReportSrv, GetService<MainReportSrvClient>, Create, GetMainReportClientProxy, and more. There is no single entry point to read or change. I am moving every caller, this one included, onto GetMainReportSrvClient. It is the one name that reads plainly as "the main report service client".

I am only changing the call, not how screens use it. The handler is still attached right after the client is obtained, before any async call can start. I still need to check whether the old methods hand back fresh or shared instances. A shared instance would let handlers from different screens stack on one client. Other screens outside this set probably need the same switch. Once all callers move, the old factory names can go. A test should open this screen and check that a completed call reaches the handler exactly once.